The net rest-time calculation that cuts a rest off at dayEnd repeats the same subtraction of both interruptions in two nearly identical branches, in this file and in a sibling entity. It should read as one clear rule, returning exactly the same results as today.

Today there are two branches. If End is before dayEnd and after Start, the gross span is End minus Start. Otherwise, if End and dayEnd are both after Start, the gross span is dayEnd minus Start. Either way, both interruption lengths are subtracted, and the result is returned only when it is positive. If neither branch applies, the code falls through to whatever follows.

These branches amount to clamping the end to the earlier of End and dayEnd, then requiring that clamped end to be after Start. I take the earlier of the two as a local end and keep one branch with one subtraction.

I check the edge cases for equivalence. When End equals dayEnd, the old else-if used dayEnd, and the clamp picks the same value. When End is not after Start, the clamped end is no later than End, so the code still falls through. The same pattern sits in the other entity, so I change it the same way.

Tests should pin a rest ending before dayEnd, one running past it, one ending exactly at dayEnd, a dayEnd that is not after Start, and interruptions large enough to make the net span non-positive.